There is no test that the overview screen appears after sign-in when the account's overview setting is on. The current NewUi tests always sign in and then wait for the booking home and the news popup. A sign-in that leads to the overview instead can't be exercised at all: the start-up helper would simply time out waiting for the booking home. I want a test that turns the setting on for a test account, signs in, and checks three things: the overview page shows its first slide's title, it shows only once, and the shared "show overview" flag is cleared afterwards.

StartNewUi drives the whole NewUi sign-in. It records server calls, enters the phone, fills the verification code entries and runs VerifyByPhoneCommand. After that it unconditionally waits for a BookingPageOfNewUiViewModel to be current and for the "HTTP PopupNewsV3" call to be logged. That path assumes sign-in always lands on the booking home. When the server's ACCOUNT setting carries isOverView true and SharedCache.IsShowOverView is set, the app should instead show the overview page fed by GetOverview. The helper has no way to stop there, so such a test would hang until the Until timeout.

Rather than copy the sign-in steps into a second helper, I'll give StartNewUi an optional condition, defaulting to null. When a caller passes it, the helper waits on that condition right after verification and returns null, because there is no booking home view model to hand back. Existing callers pass nothing and keep the current flow unchanged. The new test sets server.Settings["ACCOUNT"] to the serialized { isOverView = true } with type "Json", and sets SharedCache.IsShowOverView to true. It then signs in with a phone number and waits until OverviewPageViewModel has a non-empty DataSet. This needs usings for Newtonsoft.Json and the preference namespace where SharedCache lives.

The test should pin down that the first item's Model.Title is "Đặt xe trong vài giây", which probably depends on the test server's GetOverview data and still needs a check there. It should also assert that SharedCache.IsShowOverView is false afterwards, which is what makes it "once". Since the settings dictionary is shared through the fixture, the test must remove the ACCOUNT key and call Leave in a finally block. Otherwise a failure would leak the overview setting into later tests that expect the booking home.